Series data built from arrays of ints, floats, decimals or other non-double numeric types is currently treated as non-numeric, and its values come out as NaN. Any numeric element type should be read as a number. Strings, dates and nulls should still count as non-numeric.

Today both places that read elements from propDataArray cast the boxed object straight to double. That is an unboxing cast, so it succeeds only when the element really is a boxed double. For an int or float it throws. The first place catches the exception and leaves doubleValue at NaN. The second place treats the exception as a sign that the array is non-numeric, probably by setting boolVal to false in its catch block. That block still needs a look. The result is that integer series either plot as NaN or get classified wrongly.

I'll switch both places to Convert.ToDouble, which handles every IConvertible numeric type. Convert.ToDouble would parse numeric strings and would return 0 for null, so I'll exclude null and string explicitly before converting. A DateTime still throws, which keeps it NaN in the first place and false in the second. Tests should cover int, float and decimal arrays reading as numbers, and string, null and DateTime arrays staying non-numeric or NaN.